The line renderers (line1, line2, fillLine and backgroundLine) draw wrong or truncated shapes when the number of points differs from the renderer's existing position count. Each line should show exactly the points it is given, whatever their number, so the drawn result matches the data.

Both places that update the renderers call SetPositions on line1, line2, fillLine and backgroundLine straight away, without changing positionCount first. In Unity, SetPositions only fills up to the renderer's current positionCount. If there are more points than the count, the extra ones are dropped. If there are fewer, old positions stay at the end. The first block passes one shared positions array to all four lines. The second builds line1Points, line2Points and fillLinePoints as lists and converts each to an array.

The fix is to set positionCount to the source length just before each SetPositions call. In the first block that is positions.Length. In the second it is each list's Count. backgroundLine reuses fillLinePoints, so its count must come from fillLinePoints.Count. A test should feed point sets both larger and smaller than before and check that each renderer's positionCount and positions match exactly, with no leftover trailing points.